Opening the trades screen crashes once the trades arrive: the view model tries to start the live re-pricing of open positions and hits a NullReferenceException. Open positions should re-price at live quotes every second while the trades screen is shown, without crashing.

When the trades come in, TradeViewModel runs "MainPage as TradePage" and calls StartTimer on the result. The screen bound to this view model is probably a view rather than a TradePage, so the cast yields null and StartTimer throws. The timer logic belongs with the view that displays the positions. My plan is to make TradeViewModel partial and give it an internal MainPage property typed as TradeView. TradeView sets that property on itself in OnBindingContextChanged, and its StartTimer re-prices each position via updateFormattedValues. Inside the view model, the cast then targets TradeView. The unused Syncfusion.Compression using goes too.

Edge cases: StartTimer is guarded by timerStarted so repeated trade updates do not stack timers, and the timer returns false once the view is hidden or detached, which also lets a later call restart it. Whatever currently supplies MainPage to this class still needs a look so that the new property does not clash with it. A test should bind a TradeView to a TradeViewModel and drive the trades-arrived path. It should check that no exception is thrown, that only one timer runs across repeated updates, and that the timer stops once the view is hidden.